The pre-settle (advance receipt) bill service uses its own scattered names for the order bill type, message types, audit results, handle states, audit statuses and operation-log kinds. The sibling Arap services (gathering, pre-settle pay, pay-add) are moving to one shared vocabulary. Bring this service in line. Order loading should filter on sales orders. Audit-submit failures and early rejections should report as errors. The success path, the "needs no audit" message and the three audit log entries should use the shared meanings. That keeps results and logs consistent across all money bills.

Today the service forces `orderIDs.OrderBillType` to `BillType.OrderBill` before querying, then mixes in several other names. Early rejections, for a null input or an unsaved bill, return `MsgType.Error`. An audit-check failure is detected with `AuditingResult.UNKNOWN` and reported as `BillHandleState.OpeMessageFailed`. The audit-pass branch compares `bill.IfAudit` with `IfAuditStatus.Normal`. The "no audit needed" message keys off `AuditingResult.NotAudit`. The three log writes use `requestAuditBill`, `auditingBill` and `passBill`, and success is `MsgType.Success`. These names don't match what the sibling services are moving to. The gathering service now uses `WithError`, `WithOk`, `WithAuditConfirm` and `BillOperationType.Add`. The pre-settle pay service uses `BUYORDER_VCHTYPE`, `AuditingResult.Error`, `BillHandleState.Error` and `BillOperationType.Auditing`. This file probably no longer agrees with the shared enum definitions, so I should check whether it still builds.

I'll map each old name to its intended meaning in the shared set, not to the nearest spelling. Pre-settle is the receipt side, paired with sales orders, just as the pay side is paired with purchase orders. So the order filter becomes `BillType.SALEORDER_VCHTYPE`. The comment above the check says UNKNOWN "means the audit check itself failed", which matches `AuditingResult.Error`, the name the pay-side services use for the same early exit. That branch then reports `BillHandleState.Error` with `MsgType.WithError`. The two guard clauses also become `WithError`, matching the pay-add and pre-settle pay services.

The audit-status check needs the most care. The branch is labelled "单据有权限审核" and leads to recording the audit and possibly auto-passing. So the status it wants is the one the maker-audit step sets when the bill has passed, which is `IfAuditStatus.AuditedPass`. The same value goes onto `passResult.Result.AuditStatu`. The ternary that builds `Msg` repeats that check and must change in step, or the "单据审核完成" text would diverge from the branch above it. For the "无需审核" case I'll use `AuditingResult.NotMatchConditions`: a bill that matches no audit rule is one that needs no audit.

I could add aliases in the enums so the old names keep working. That would leave two vocabularies alive, and other files are already being switched, so renaming the call sites directly is cleaner. The log kinds follow the flow. The first write, right after the verify call, records the submission and becomes `Auditing`, the same kind the pay side now logs at that point. The write inside the pass branch becomes `AuditedPass`. The one after a successful `Pass` call becomes `AutoPass`; its final `false` argument stays as it is. The check on `passResult.Result.Type` must compare with `MsgType.WithOk`, the same value the final success result now returns.

Control flow stays the same. The early returns still run before `PrepareData`. An audit-check failure still returns before any log is written. Auto-pass still depends on `!input.Draft` and `LimitSetting.LIMIT_AUDIT_BILL_AUTO_PASS`. The pass result still gets `input.BillNumberId ?? 0` as its id, whatever the outcome. Because `Pass` also calls `PrepareData`, totals are still recomputed twice, but that is outside this rename. I still need to check that callers of this service, and any front end reading `Type` or `AuditStatu`, expect the new values.

Tests should cover the following. Loading order indexes filters on sales orders, even when the caller sends another type. A null or unsaved input returns `WithError`. An `Error` verify result returns `BillHandleState.Error` with the draft message and writes no log. A bill reaching `AuditedPass`, with auto-pass on and a non-draft input, calls `Pass`, logs `AuditedPass` and then `AutoPass`, and returns status `AuditedPass`. With auto-pass off, the final result is `WithOk` with "单据审核完成". A `NotMatchConditions` result yields "单据无需审核".